In the two command classes inside PersonalNewView, the slider-change and card-change commands store the retrieved PersonalNewViewMediator in a local variable named "proxy". It is a mediator, not a proxy, and in PureMVC-style code that name misleads readers about which kind of object they hold. The local should be named for what it is, with behaviour unchanged.

Both commands fetch the mediator from the AppFacade obtained through GarvedexGameKernel.Get, calling RetrieveMediator with the type's name. They cast the result to PersonalNewViewMediator and then call ChangeSlider with the body unboxed as a float, or ChangeCard with the body unboxed as an int. The local holding the result is called "proxy". That is wrong in a framework where proxies and mediators are separate roles, and it invites someone to go looking for a Proxy type that does not exist here. I am renaming the local to "mediator" in both Execute methods and nothing else.

The retrieval call, the casts and the comments about boxed float and int bodies all stay as they are. Because the variable is local, no other code can refer to it, so nothing outside these two methods needs to change. The rename does not alter behaviour. A compile check is enough, and any existing tests of these commands should still pass unchanged.